In the item master form's five grids, entering data on the blank "new" row at the bottom goes wrong. When an item is picked from the selection list while that row is current, the value can land in the row above and overwrite existing data, not in the row just added. Typing into the new row also runs the end-of-edit handling, such as the "*" copy-from-above rule, while the row is still uncommitted. Values on the new row should go into that row and behave like values on any other row. The other master and entry forms need the same fix.

The selection handler switches on TabControl1.SelectedIndex and writes Select_Item into one of DataGridView101 to DataGridView105. If the grid's CurrentRow is the new row, it calls Rows.Add() to make a real row. It then lowers the stored DataGrid10x_Cell_Y by one when it is above zero. Finally it writes to that Y at the current column, CurrentCellAddress.X.

That decrement is the bug. Rows.Add() puts the new row where the new row was and pushes the placeholder down one. If DataGrid10x_Cell_Y held the new row's index, it already points at the added row. Taking one off points it at the row above, so with any rows present the picked value overwrites the last real row. It only works on an empty grid, where the index is 0 and nothing is taken off. Rows.Add() returns the index of the row it creates. I will assign that straight to DataGrid10x_Cell_Y and drop the arithmetic. Then the write always hits the added row, whatever the stored index held before. The column still comes from CurrentCellAddress.X, as now.

The second part is the CellEndEdit handlers. Each one reads CurrentCellAddress, skips row 0 and non-zero columns, and on a leading "*" copies cells from the row above. When editing ends on the new row, the grid has not committed it yet. So the handler works on a placeholder row, and writing other cells there can misbehave. I will not add a new-row check inside each handler's own logic, because the handlers differ a lot across forms. Some key off column 0, some read DataGrid101_Cell_Y, and some loop over columns. So I put one guard at the top of every handler, a shared helper Edit_On_New_Row(grid, e, AddressOf handler). It returns True when the handler should exit now. Passing the handler as a delegate lets the helper run it again once the row is a real row, probably by deferring the call until the grid has committed it. The helper lives outside this form, so it still has to be written, or checked if it already exists. That includes how it decides the edit was on the new row and how it avoids running the handler twice.

The same guard goes into the matching CellEndEdit handlers on the other forms, all of which work on user-addable rows. Those are the parts-name, work-category, bar-material, and work-type masters, plus the individual entry forms, including DataGridView2 on the column form. Form_Cig_Ele also fixes its "*" loop to go over its own grid's last column index. Apart from that loop bound, none of those handlers change beyond the early exit, so their existing behaviour on committed rows stays as it is.

Some edge cases need care. With an empty grid, Rows.Add() returns 0, and the row-0 guards in the handlers still stop the "*" copy there. If the user is not on the new row, the selection handler skips the add and uses the stored Y as before. The guard must not catch edits on ordinary rows, or the handlers would stop firing.

Tests should check several things. Picking an item while the new row is current in a grid that already has rows must put the value in the fresh row, and the row above must stay unchanged. The same check should run on an empty grid. Typing "*" into column 0 of the new row with a row above must copy that row once the edit commits, exactly once. Editing an existing row must still apply the "*" rule immediately.